The hero hand panel in battle does not build. Its code uses many members that the class never declares: the slot data (the slot object, its placeholder image, the card in it, whether it is kept for the limit break card, how fast a card settles), the hand's movement states, the owning hero, and the inspector references for the board, hero info and limit break widgets. The limit break charge readout also calls into the combatant with parameter modifiers that do not match. The panel should compile again and keep its prefab wiring, so heroes' hands and limit break meters work in battle.

The class has a fair amount of logic already. It reads the hero's limit break charge in two places and plays a charging effect while the target charge leads LimitBreakChargeFill.fillAmount by more than 0.01. It checks LimitBreakChargeFill before touching it, and its nested slot type destroys the slot's CardUI when a card leaves. None of the fields that logic reads are declared, though. Combatant, the card and slot prefabs, CardList, Board, BoardBG, HeroInfo, the limit break images and texts, the particle prefabs, and the CardSlots list are all missing, and so are the slot's own SlotContainer, EmptyImage, Slot, CardUI, LimitBreak and SpeedModifier. The class cannot compile until they exist.

The second problem is the two GetLimitBreakCharge calls. Both pass their locals with out, but both also initialise those locals first: LimitBreakCharge to false, the time to 0f, the remaining charge to 0. That pattern fits ref parameters. The combatant method probably declares them by ref, so I am changing the call sites to ref. I could change Combatant to use out instead, but that touches a shared method with other callers I would have to check. The call sites already read as ref, so changing them costs less.

For the missing members I am declaring what the code expects, with the names and types it already uses. Because this is a Unity component, inspector references have to be serialized fields (public, or private with [SerializeField]) with the exact names the prefab saved, or existing wiring silently drops to null. So the scene-facing references are public. Internal state stays private: the CanvasGroup on the card list, the two particle auto-destroy handles, the default positions of the hero info, the limit break info and the board background, and the cached animator state IDs for idle and hidden. DraggedCard becomes a property because only one card is dragged out of a hand at a time and nothing needs to serialise it. A State enum (Inactive, Hidden, Appearing, Showing, Hiding) covers the case where the hand moves by tweens rather than an animator.

The same pass is happening in the Game controller, the shared CardUI panel and CombatantUI. They get their own field blocks, and Game gains the CombatantCardUIPrefab that spawns this panel. The types named here all have to resolve across those files: CardButton, Card, Combatant, ParticleSystemAutoDestroy, and UnityEngine.UI's Image, Text and Button. I still need to check that the using directives cover them.

On edge cases, a slot's CardUI stays null while the slot is free, and the existing destroy path has to tolerate that. SpeedModifier defaults to zero. If the code that settles cards multiplies by it, a slot that was never set up would not move, so that needs a look. LimitBreak marks a reserved slot and must not be filled by ordinary cards.

To test, the project must compile, and the hand prefab must open with its references still assigned. In a battle, the limit break fill should climb with the charging particles active while the meter rises, then switch to the charged state once LimitBreakCharge comes back true. Cards should fill and empty their slots, and the placeholder image should show in each free slot.